Saving an effect with the default bind point "foot" quietly changes its live `bind` field to an empty string, so the in-memory object no longer matches what it was before saving. Also, loading an explicit empty "bind" value leaves it empty instead of "foot". Saving should not alter the object, and loading should always restore "foot".

Right now `Marshal` checks whether `this.bind` equals "foot" and, if so, assigns `string.Empty` to the field before calling `SetStr`. Writing the default as an empty string is fine, but reassigning the field is a side effect. Any later check against "foot" on the same instance, or a second marshal, now sees an empty string. On the read side, `Unmarshal` uses `GetStrDef("bind", "foot")`. That covers a missing key, but probably not a key that exists with an empty value, which is exactly what `Marshal` writes.

My plan is to compute the value to write inline and leave the field alone: write `string.Empty` when bind is "foot", otherwise write bind. In `Unmarshal`, I map a null or empty result back to "foot". I'm not changing the on-disk format, so existing saved data keeps loading. A test should cover three things: marshalling leaves `bind` as "foot", a round trip gives back "foot", and an attrs entry with an empty "bind" loads as "foot".